The bridge between the launcher's web UI and the native side has no end-to-end test. Nothing confirms that on boot it checks the client and reports "not installed", that an update command installs the client, that window commands such as minimize and drag reach the host window in order, or that nothing is queued to run on exit afterwards. Regressions here would break the launcher without anyone noticing.

UiBridge4 takes a config and parsed CliOptions and exposes Send, Ui and Window hooks, plus Boot, Command and PrepareUpdateOnExit. The existing tests in this class already run a local site (site.BaseUrl) and use Cfg and At helpers, so I can drive the bridge against that site without a real window. I'll record every JSON message in a list, run Ui callbacks inline, and capture Window commands. Boot and update work happens off the calling thread, so Send may be called from another thread. I lock the list and poll with a bounded wait, up to 300 tries 100 ms apart, rather than assuming the work has already finished. I pass --no-shortcuts so the test doesn't create desktop shortcuts.

The test should pin down several things. After Boot, a message containing "Клиент не установлен" arrives. The update command produces "Клиент обновлён" and leaves Ragexe.exe on disk. The "min" and "drag" commands arrive at Window exactly in that order. PrepareUpdateOnExit returns false with nothing pending. I'm matching on substrings of the messages, which keeps the test independent of the exact JSON shape. No production code changes.